The CoveragePlan edit page has small readability problems. A loop variable over the selected concession providers is misspelled "porovider". The context form data wraps ProductId and ReturnUrlHash in redundant "?? null" fallbacks. Clean both up so the code reads clearly and matches the naming cleanup going on elsewhere in Masterdata, without changing any behaviour.

When the page builds teState, it fills ContextFormData with ProductId ?? null and ReturnUrlHash ?? null. Falling back to null when the value is already null does nothing, so assigning ProductId and ReturnUrlHash directly gives the same result, including when either one is null. ReturnUrl is already assigned directly. Further down, the concessions section loops over form.ConcessionPage.SelectedProviders with the variable porovider. For each one it copies Id, Code, Name, Model (into Level) and Category (into ProviderCategory) into a SelectedProvider4ConcessionsDto.

I'm renaming the loop variable to provider and keeping the field mapping exactly as it is. The Model-to-Level mapping looks a little odd, but changing it is outside this cleanup. The variable is local to the loop, so nothing outside it is affected. A test doesn't need much: the saved concessions list should still hold one DTO per selected provider with the same values, and a null ProductId or ReturnUrlHash should still end up as null in Context.